The HsPro adapter's custom NHibernate user types for Clarion day/time columns no longer compile after the move to a newer NHibernate. That release changed the IUserType read/write contract, and it also dropped the Castle proxy-factory setup. These date mappings need to build and keep reading and writing the same values, so the adapter can run on the upgraded library.

This user type maps a Clarion day column and a time column onto one DateTime. Today NullSafeGet takes an IDataReader, the column names and an owner. It reads names[0] as the day and names[1] as the time through NHibernateUtil.Int32.NullSafeGet(rs, name), and a null day yields null. NullSafeSet takes an IDbCommand and writes two parameters, at index and index + 1. The newer NHibernate interface expects DbDataReader and DbCommand, plus an ISessionImplementor. The Int32 helper also wants the session now. So the old signatures no longer implement the interface, and that is the whole cause.

I will keep the body logic as it is and only adapt the signatures. That means importing System.Data.Common and NHibernate.Engine and passing the session through to the Int32 reads. I will not add a second adapter layer. The same edit is needed in the sibling single-column and day/time types. The session-factory setup also has to stop setting the Castle proxyfactory property, which the new version probably no longer needs. Tests should check that a null or 0 day reads as null whatever the time holds, that the order stays day then time, and that null and default DateTime round-trip as 0.